The project has to build and run on an older VB compiler and framework that has no LINQ and none of the newer language shortcuts. The font lookup used for printing still relies on them, so the print module does not compile there. It should find the same font file as it does now, with no change in behaviour, using only plain language features.

FindFont builds a list of font folders with a collection initializer. It collects every *.ttf under the folders that exist. For each preferred name (the DejaVu, Arial and Liberation regular or bold files), it picks the first match with files.FirstOrDefault and a lambda that compares names case-insensitively. If nothing matches it returns files.FirstOrDefault. FirstOrDefault, the lambda and the From initializer are probably the parts the older toolchain rejects. The same kind of rewrite is going on in the form, comm and environment code, so this file has to follow suit or the module will still fail to build.

I'll use a plain array for the folders and nested For Each loops that return as soon as a file name matches. Keeping the outer loop over names keeps the preference order: an earlier name wins even when a later name's file comes first in the list. The fallback becomes an explicit Count check that returns Nothing for an empty list, otherwise files(0), which is what FirstOrDefault gave. A test should check that preference order, the case-insensitive match, the fallback to the first .ttf found, and Nothing when no fonts exist. The rest of the module still needs a look for leftover LINQ.